The restore wizard no longer builds against the current enum that tells it which kind of restore was launched. Its check for "restoring drives" refers to enum values that are probably no longer defined. Several of its warning dialogs also fail to resolve the DiskImage resource strings from inside the restore namespace. The wizard should treat a drive restore and a whole-PC restore as drive restores, and it should show the right localized titles and messages. This matters for partial-restore confirmation, virtual-disk refusals and target-count mismatches.

The wizard works out its mode from `BackupSetEventEnum` through three small properties. `IsRestorePC` compares against `RestorePC`. `IsRestoreFiles` compares against `RestoreFiles`. `IsRestoreDrives` pattern-matches against `RestoreDrive` or `RestoreAllDrives`. Those two names are what breaks the build. The enum in the ManageBackups namespace now probably exposes a single `RestoreDrives` member alongside `RestorePC`, so the old pair has to go. I should confirm this against the enum before relying on it.

The question is what `IsRestoreDrives` should cover. Before, it covered two drive-oriented variants. The closest meaning now is "any restore that writes volumes": an explicit drive restore, plus a whole-PC restore, which is also a volume restore. So I'll make it match `RestoreDrives` or `RestorePC`. One result is that for `RestorePC` both `IsRestorePC` and `IsRestoreDrives` are true. Any branch in the wizard that tests these in sequence needs a look. It must not assume they are exclusive, and where a PC-specific path exists it should probably test `IsRestorePC` first. `IsRestoreFiles` stays a plain equality check and stays exclusive of the other two.

The second problem is name lookup. The code sits in `MelsaRa.DiskImage.WinApp.UI.Restore` and writes `Resources.Properties.Resources...` and `Resources.Properties.Errors...`. The compiler looks up the first `Resources` identifier through the enclosing namespaces. If some namespace or type named `Resources` sits under `MelsaRa.DiskImage.WinApp`, it binds there and never reaches `MelsaRa.DiskImage.Resources`. The symptom is consistent with that, though I should check what it actually binds to. Writing `DiskImage.Resources.Properties...` starts the lookup at `MelsaRa.DiskImage`, an enclosing namespace, so it lands on the intended assembly's resources without spelling out the full name. The sibling restore control in the same namespace uses this same form for its no-volumes and second-copy messages, so the two restore files stay consistent.

I also considered a using alias, such as the `DiskImageResources` alias the backup folders control uses. That would work too. But this file reaches into two classes, `Resources` and `Errors`, under `Properties`, so one alias wouldn't cover both cleanly. Qualifying at each call site touches only the four places that need it and leaves the usings alone. I won't add a fully global `global::MelsaRa...` prefix either. It is longer and gains nothing here.

The affected call sites are all user-facing refusals or confirmations:
- the partial-restore confirmation that lists the missing sources;
- the VHD/VHDX refusal that shows the volume-restore-unsupported error under the whole-disk-only title;
- the sector-size mismatch refusal, which shares that title;
- the targets-mismatch dialog, which formats the built and expected linkage counts.

Their control flow stays as it is. Each still returns, or leaves the switch, when the user declines or the restore is refused. Only which resource class supplies the text changes.

A test should pin down the mode mapping. `IsRestoreDrives` should be true for `RestoreDrives` and `RestorePC` and false for `RestoreFiles`. `IsRestorePC` should be true only for `RestorePC`. For the resources, a test should check that the partial-restore message, formatted with a bulleted missing list, and the targets-mismatch message, formatted with two counts, produce non-empty text containing those values. That shows the strings come from the DiskImage resource set and their format placeholders line up.